When a user marks visit instructions, OB notes, care plans or goal notes for deletion in the problem dialog and saves, those items are not actually deleted; they stay on the record. Saving should remove them: signed items should be marked entered in error, and unsigned ones deleted outright. Separately, the message service needs to be started on the UI thread when the main view model initializes, before the rest of the shared setup runs.

In the save path, after comment records are written and before unchecked educations are processed, the code handles comments and educations but ignores care-planning items whose status the dialog sets to DeleteManager.DeleteStatus.Delete. Visit instructions and OB notes carry that status in VIStatus, while care plans and goal notes carry it in IPStatus. I'll walk each collection, filtering on that status, and take a copy of each filtered set with ToList before acting. Deletion may change the problem's collections, and enumerating them while they change would throw. For visit instructions and OB notes I'll reuse pvm.DeleteVisitInstruction and pvm.DeleteOBNote, passing IsSigned and the "E" reason with an empty comment, so signed and unsigned handling stays in the existing view-model logic. CarePlans and GoalNotes share an item type, so I can concatenate them. For those I branch myself: signed ones go through ProblemRepos.SetCarePlanEnteredInError, unsigned ones through ProblemRepos.DeleteInstruction with the item's IType and IEN. A test should mark a mix of signed and unsigned items in each collection and check that each gets the right call and that unmarked items are left alone.

Separately, InitMainViewModel runs on the UI thread, so I'll call MessageService.Initialize at its top, ahead of the try block, and update the summary comment to say so. I still need to confirm that calling Initialize more than once is harmless if the view model is rebuilt.